When a release's icon URL arrives on the About/update screen, the app downloads the icon on the UI thread. If the icon server is slow, the screen freezes and the update dialog can't be answered. If the download fails, the exception escapes into the property-changed handling. The screen should stay responsive while the icon loads, and a failed download should be logged and leave the icon unset rather than break anything.

Right now OnPropertyChanged reacts when IconUrl changes to a non-empty value. It calls GetImageBitmapFromUrl synchronously on whatever thread raises the change, and sets the bitmap on _imageView. The comment says so directly, and also says network exceptions propagate out of the handler. Changes to IconUrl come through the view's binding, probably on the UI thread, so a slow icon server blocks the whole screen. That includes answering the check-for-updates dialog. The smallest fix is to make the override async void and push only the download onto Task.Run. Awaiting it resumes on the UI context, so SetImageBitmap still runs on the UI thread without an explicit post.

Because the handler is async void, an unhandled exception would crash the process. So I wrap the download and set in a try/catch and log through LoggingManager.Instance.ErrorAsync, leaving the icon unset. I capture TypedViewModel.IconUrl into a local before handing it to the background task, so the task doesn't read the view model from another thread. The existing _imageView null check stays after the await, since the view may be torn down by then. A test should point the release's icon URL at a loopback listener that accepts but stalls. It should then open the check-for-updates dialog, assert it appears before the icon server has answered, click its positive button, and finally restore the URL and log off.